The undo/redo history code and the island-labeling setup keep one-use temporaries that make simple steps harder to read. One of them is named `rleArray` even though it holds a single run-length-encoded snapshot, not an array. I want these spots tidied so the intent reads directly. Undo, redo and island labeling must behave exactly as before, since users depend on them.

When a history entry is recorded, the code encodes `Vlabel.Vd` with `RunLengthEncoding.Encode` into a local and pushes it onto `HistoryForUndo`. The undo path does the same onto `HistoryForRedo`, then pops a snapshot into `rleArray` and decodes it back into `Vlabel.Vd`. The name `rleArray` is misleading because `Pop` returns one `RunLengthEncoding`, so I will call it `rle`. The other locals, `Vlabel_CodeData` and `vol`, are used once each and add nothing, so I will inline them into the `Push` calls and the `IslandLabeling` constructor. The masking line in the tumor-label code elsewhere has the same pattern and gets the same treatment.

Order of evaluation is the one thing to watch. The current volume must still be encoded and pushed to redo before the undo stack is popped and `Vlabel.Vd` is overwritten, and inlining keeps that order. In the masking line, the integer result is probably still converted implicitly to the element type of `Vd`, as the `float` local did before. That still needs a check. A test should run record, undo and redo and confirm the volumes match byte for byte. It should also confirm that island labeling of a fixed volume gives the same labels as before.